The stage tests check too little about two gimmicks. They only require a falling rock to be somewhere below 50 soon after it starts falling, and a released player to ignore the cannon at the instant of release. Neither the rock's fall speed nor the player staying out of the cannon shortly after release is held, so regressions there would pass unnoticed.

For the rock, the test holds it at 50 for 23 frames, advances 2, and asserts only that y is below 50. A slower, faster or uneven fall passes just the same. I'll record the height at that point, advance one more frame and require exactly 3 units less. That pins a 3-unit drop in the next frame once falling has begun, not merely that the rock moved. The exact float comparison is deliberate: the rock should move by a fixed step, so any drift means the motion changed. The attack object and block-stop checks that follow can stay as they are.

For the cannon, the test touches the trigger right after "release" and asserts CannonFlg is false. A guard that ignores the cannon for only a frame or two would still pass. I'll advance 20 frames, touch the cannon again, and keep the CannonFlg false assertion after both contacts, so it covers that whole window. The later invincibility checks count frames from release, so I'll cut the following wait from 145 to 125. The total stays 145 before NoDamageflg must be true, and it must turn false 6 frames later, as before.